The event sink helpers name their event argument inconsistently: some use `a`, others `ev`. Neither name says what the argument is, and neither matches the name used for the same argument elsewhere in the event API. Anyone reading a handler, browsing signatures in the IDE, or passing the argument by name sees a different, meaningless name depending on which sink they open. Every event method in every sink helper should use the same descriptive parameter name, `pEvtObj`. How events are dispatched, and what they return when no handler is set, must not change.

Every method in this sink class has the same shape. It takes a single `IHTMLEventObj` argument currently named `a`, checks whether the matching `m_on...Delegate` field is non-null, and passes the argument to it. The void events, such as `onreadystatechange`, `onblur` and `onmousemove`, drop the call when no delegate is set. The bool events, such as `oncontextmenu`, `onclick` and `ondragover`, return the delegate's result, or `false` when nothing is registered. Nothing in that logic is wrong. The problem is only the name `a`. It tells a reader nothing, and it does not match the other sink helpers, one of which uses `ev` for the same argument.

I am settling on `pEvtObj` everywhere. It probably matches how the event interfaces themselves name this parameter, so the implementing method and the declaration would read the same. `ev` is an obvious alternative because another sink already uses it. But picking it would still leave the helpers out of step with the interface they implement, and it is no more descriptive. A single name shared by the interface and all the sinks is the point of the exercise.

I am keeping this a pure rename and leaving the method bodies alone. The sibling helpers show three styles. This one and two others use an explicit `if` test. Two use `!= null &&` for the bool members. One uses `?.Invoke(...) ?? false`. Converging on one style is tempting, but it would mix behavioural edits into what should be a mechanical change, and it would make the renaming harder to review. Each body should keep exactly what it does today, with only the identifier passed to the delegate changing from `a` to `pEvtObj`. The existing doc comments talk about behaviour, not the parameter name, so they can stay as they are.

The risk in renaming a parameter is callers that pass it by name. A C# call written with a named argument `a:` against one of these methods would stop compiling. Reflection that reads parameter names would also see a different value. These helpers look like internal plumbing, and at least one is declared `internal sealed`, so direct named calls are probably rare. I still need to search the project for them rather than assume. Positional calls and COM dispatch are unaffected, because the type and position of the argument do not change.

The rename has to be applied to every sink helper in the set, not just this file, or the inconsistency simply moves somewhere else. That includes the classes written in the compact one-line style and the `?.Invoke` style. Each one has to be handled in its own formatting without reflowing it. I also need to make sure no method is missed in the long runs of near-identical members, such as the drag, data-binding, mouse and key events here. A leftover `a` would compile, because parameter names are local, so only a careful sweep or a check will catch it.

A test should pin down two things. First, a reflection check over the public event methods of each sink helper should assert that the single parameter is named `pEvtObj`. That catches any missed method and guards against drift later. Second, the behaviour should be confirmed unchanged. A bool event with no delegate set returns `false`. A bool event with a delegate returns that delegate's value. A void event with no delegate returns without error. In every case the delegate receives the same event object instance that was passed in.